Only levels, abilities, stories, services, cheats and prefabs have a hook for adding content at startup. Menus, saves, enemies, the outro and effects have nowhere to register their assets and Resources. Extra commands also go through a separate step in Program. Each area should add its assets, Resources and extra commands from one place during content creation.

Right now Main calls the partial RegisterCommands before Content.Create. Content.Create registers the localization table, then runs the partial hooks CreateLevels, CreateAbilities, CreateStories, CreateServices, CreateCheats and CreatePrefabs. An area that needs startup content gets no hook unless it fits one of those names. Commands for Program.Extra are split off into their own hook. I want one entry point per area, with Content.Create as the single place where areas set themselves up. So I am adding hooks for menus, saves, enemies, outro and effects, and dropping RegisterCommands and CreatePrefabs. Services move near the end, probably so they come after the areas they serve. Main calls Content.Create before Scenes.Register, so filling Extra from inside Content.Create still happens before Scenes.Register and whatever input handling follows.

The risk is leftover implementations. A partial void with a body but no declaration does not compile. Any RegisterCommands or CreatePrefabs bodies elsewhere must move into the matching area hook. Those are probably prefabs going to effects, and each command going to its own area. A test should check that after Content.Create every expected command is in Extra, and that each area's Resources are registered exactly once.